Several public names in the codebase are misspelled: `DeattachTo`, `GetEquipedStrengthUserInfo`, `Finaltion`, `startConditions` and `GetActuallyNumber`. These make the code harder to search and read. Rename them to the correct spellings everywhere they are declared and called, without changing any behaviour.

This file uses two of the misspelled names. During panel setup it calls `Utility.DeattachTo` to move the row template out of `strengthContainer` and under `item.panel`. In the buy handler it calls `Account.Instance.car.GetEquipedStrengthUserInfo()`, and a purchased boost is equipped only when that returns null. I am renaming the declarations to `DetachTo` and `GetEquippedStrengthUserInfo`, along with `Finalization`, `starConditions` and `GetActualNumber` elsewhere. So every call site, this one included, has to switch to the new names in the same change, or the build breaks.

I am doing a plain rename rather than keeping obsolete forwarding aliases. The names are internal to this namespace, so forwarding wrappers would only leave the typos around. `DetachTo` is an extension method, but here it is called through the `Utility.` class, so only the method name changes. Other callers, such as the `Finaltion` chain that goes through `skill`, still need a search so none are missed. The check is a clean compile with no remaining old spellings, with the same behaviour as before.